The locale helper hides failures. When the current culture cannot be turned into a region, the country lookup quietly returns an empty string, so a misconfigured culture goes unnoticed. Such failures should surface to the caller instead. The file also needs tidying.

Today the language getter returns "" for the invariant culture and otherwise `TwoLetterISOLanguageName`. The country getter returns "" for the invariant culture or a neutral culture. Otherwise it builds a `RegionInfo` from `culture.Name` inside a try block, and any `ArgumentException` becomes "". That catch only runs for a specific culture name that `RegionInfo` still rejects, which is an unexpected state. Turning it into the same "" as "no country" erases the difference, so I let the exception propagate. With the catch gone, `using System` has nothing left to serve and can go. I am not keeping the catch with logging, because the point is that the caller sees the failure. I also brace the early return and drop the stray blank lines. This matches the other trimming of defensive code in the same change, such as the bounds check dropped from `GetAt`.

The invariant and neutral guard stays, so "" still means exactly those two cases. Callers of the country property still need a look, since some may assume it never throws. A test should pin down four things: en-GB gives "GB", a neutral "en" gives "", the invariant culture gives "" for both properties, and a name that `RegionInfo` rejects now raises `ArgumentException` instead of returning "".